The chart migration code does not build cleanly. Inside the Prism.Service.Migration namespace, the name ChartDocument resolves to the service chart when the desktop chart is meant. The data-point formatting converter also declares its measure with an explicit type that gets in the way. The migration mapper needs to compile and refer to the desktop chart.

Every part of ChartFormattingMapper, and GenericChartMigrator too, sits in Prism.Service.Migration. C# name lookup searches the enclosing Prism.Service namespace before the using directives at file level. So the bare ChartDocument in these files resolves to Prism.Service.ChartDocument, the service chart, and not to the desktop LanveRel.InformationSharing.Documents.ChartDocument. I'll add an alias, using ChartDocument = LanveRel.InformationSharing.Documents.ChartDocument, inside the namespace block, with a short comment saying why. An alias there is found before the outer namespace is searched. The other way is to write the full name at every use, which is noisy and would have to be done in each partial file, so I'll alias in each one instead.

In ConvertChartDataPointFormatting, the measure taken from MeasureDimensions[0] is typed as MeasureDimension. That name is probably ambiguous or wrong in this context, so var avoids naming it, and the later uses should stay the same. I still need to check that those uses of measure compile against whatever the element type really is. A build of the migration project is the real test. A migration test that converts a desktop chart with one measure should still produce the same data-point formatting.